A free-style repeat element in the report writer produces broken XSL in two situations. If the report's schema has no target namespace, the generated xsl:for-each has an empty select. If the element is placed inside the repeat of its own schema path, rendering fails. Both cases should give a working select: the plain path without a prefix, and the current node respectively.

RenderXsl starts from the element's schema path. Inside a repeat, it finds strRepeat in that path and keeps everything after the repeat path plus one more character for the '/'. When the element's path is exactly the repeat path, that start index is one past the end of the string, so Substring throws. I guard on the length. When nothing follows the repeat path, the relative path becomes ".", meaning the current node. Next, strWhere is built only when strN1 is non-empty, and each step gets the prefix. With no namespace, strWhere stays empty and the select is blank. I add an else branch so that in this case strWhere is just the relative path. I also skip the prefixing branch when the path is ".", because prefixing "." would make a step that is not valid. The doc comment and the inline comment both need updating. The inline comment describes strN1 as "n1:", but callers pass "/n1:", which supplies its own slash. The comment should say "./n1:A/n1:B".

A test should pin down three cases for the path Order/Line. Outside a repeat with "/n1:", the select is '/n1:Order/n1:Line'. With an empty prefix, it is 'Order/Line'. Inside the repeat "Order/Line", it is '.'. I am leaving the IndexOf matching itself alone.